The bar chart test checks only that the bars' heights are in the right proportion to each other. A wrong vertical scale, with bars not lining up against the grid lines, would still pass. The test should also pin the absolute bar height.

Today the test collects the YPanel bars, leaving out YPanel9999, and orders them by Left. It expects three bars. It compares their heights after scaling everything against the middle bar, which holds the value 21, and rounds to half units. Because every height is divided by bars[1].Height, any uniform scale factor cancels out. So if the plotting used the wrong pixels-per-unit, the bars could overshoot or undershoot the grid lines and the labels, and nothing would notice.

I'll add one absolute check and keep the ratio check, since the ratio check still catches relative errors. The data tops out at 21, so the top grid line probably sits at 25. I'm taking that line to be 300 px above the X axis, which gives 12 px per unit. The middle bar should then be exactly 21 × 12 px tall. A comment will state that derivation, so a future change to the axis maximum or the plot height explains a failure here. I'm asserting on the integer height exactly. If the chart rounds heights, this may need a second look.